After a game is saved and reloaded, a test checks that major factions which already met stay known to each other. It should also verify that re-notifying such a discovery is rejected, so reloaded players don't get a duplicate first-contact event.

The save/load test already checks four things about the reloaded game. The relation lines for 0-1 and 1-0 must not contain the Unknown state, and the described relations must equal the saved ones. It also subscribes to the event service and asserts that no EventMajorFactionDiscovery is raised afterwards. That only catches the event if something else happens to trigger a discovery. Nothing directly tries to re-discover the pair.

I want to probe it explicitly. I'll post an OrderNotifyEmpireDiscovery(0, 1, city.WorldPosition) through the loaded game's active player controller, using ArmyUnitTests.Post, and assert that it returns false. The order should be refused because the two empires already know each other after the load. This goes before the event counter is attached, so it pins down order validation and the counter stays a separate check. I probably need to confirm that Post returns false for rejected orders and that `city` is in scope at that point.